The point manipulator class for the curve-net component is hard to read and maintain. Its locals have meaningless names like num, num4, d3, array5, list5, flag3 and radioButton2. It walks lists with hand-written enumerator loops, keeps boolean temporaries that are never used, and writes weights back using compound-assignment expressions. Anyone changing the weight, contour or interpolation logic has to decode it first. I want the class rewritten so its intent is obvious: descriptive names and idiomatic C# loops and conditions. Behaviour must stay exactly the same: handles, weights, contours, labels and component modification.

The manipulator does several things. It reads the component's input polygon. It samples a cubic interpolation, or builds a Bezier curve from weighted control points. It creates input-point and midpoint handles, raises or lowers the CS_DoubleControlPointN weights, splits the curve into contours and labels their lengths. None of this is wrong. The problem is that many locals are named like num, num2, num4, d3, d4, array4, list5, flag or radioButton2. So the meaning has to be rebuilt from the attribute names and the comments each time someone reads it.

My plan is a pure readability pass, with renames chosen from what each value actually is. In the weight handlers d3 and d4 become weight. In GetInterpolatedPoints the three sample arrays, three coordinate lists, the parameter list and the three coefficient arrays get x/y/z names, so each CalcCoefficients and Interpolate call visibly pairs the right axis with the right coefficients. In GetContours num4 is the contour distance and num2 the curve length. radioButton and radioButton2 become names matching their roles in the existing comment, where "type 0" splits the curve into equal parts and the other value is the part count. num becomes the accumulated segment length. The rest of the renames are cosmetic: startPoint/endPoint, polygon, index, selectedIndex and the delegate parameter.

Several structural forms can go at no cost. The manual List<Point>.Enumerator loops in ContainsInputPoint and CreateHandles become foreach. Temporaries like flag = this.Updated != null, flag = !args.Interrupted and the Bezier check fold into the if conditions. ModifyComponent stores three return values in flag, flag2 and flag3 but never reads them, so the calls can stand alone. CreateHandles copies point.X/Y/Z into l, l2, l3 only to build a Vector3, and that can be inlined. OnHandleDeleteRequested aliases inputPoints as list, and the alias can be dropped because it is the same reference.

I have to make sure each rewrite keeps behaviour. SetAttribute(..., d3 -= 1.0) passes d3 - 1.0, and the mutated local is never read again, so weight - 1.0 is equivalent. The same holds for += 1.0. The GT and GE comparisons stay as they are, so the asymmetric reset-to-zero branches are untouched. In CreateHandles the old code had a return after the while loop inside the using block. That if is the last statement in the method, so ending the foreach naturally gives the same result. j still increments for every sample, which keeps the midpoint tags valid indexes into interpolatedPoints. Removing the explicit (double) casts is harmless: index * (stepCount + 1) converts implicitly when added to a List<double>, and curveLength / contourCount is double divided by int, which is still floating-point division. The array sizes keep the same expression, only without the outer parentheses.

I considered going further: folding the duplicated weight loops into a helper, or turning the early-continue in ContainsInputPoint into a direct return. That would widen what reviewers must check. So I keep the control flow recognisable and only restructure where the old form was plainly redundant. The public delegate UpdatedEvent changes only its parameter name. C# callers are not bound to delegate parameter names, but subscribers should probably get a quick look anyway.

Verification mostly means checking that nothing observable moved. A test or manual check should confirm several things. Raising and lowering weights for a selected point, and for all points, produces the same attribute values, including the negative-weight reset. The interpolated sample count is still pointsPerSegment * count - (pointsPerSegment - 1). Midpoint handle tags still index interpolatedPoints correctly. Deletion is refused at two points. Contour labels show the same rounded lengths in both division modes.